The sync client still refers to sync-message and validation-type names that the shared protocol has renamed. It therefore no longer matches the current contract. The client needs to use the current names so it builds again and behaves the same as before: corrupt local databases are re-initialized, and checksum and count validation queries are chosen correctly.

In the client, when a SQL exception has NativeError 25046 (an invalid database file), the code marks the knowledge for re-initialization using SyncMessage.ReInitialize and resets LastSyncTimeStamp and SchemaVersion to 0. Further down, the validation switch picks the selected expression. ValidateType.Full and ValidateType.CheckSumOnly map to "CheckSum", and ValidateType.CountOnly maps to " COUNT(*)". The shared enums now use ReInitClient, Checksum, ChecksumPK and RowCount, so these references have to follow.

I'm mapping each case one-to-one and not reworking the logic. The invalid-file path should ask the client specifically to re-init. Both checksum variants still fall through to "CheckSum", and RowCount still yields " COUNT(*)". I keep the leading space in the COUNT string. I still need to check whether the renamed enum has extra members that this switch should handle, and whether other callers use the old names. A test should pin down that NativeError 25046 produces ReInitClient with zeroed timestamp and schema version. It should also check that each ValidateType value produces the expected select expression.